FightGroupType is referenced under several inconsistent member names across the arena and dungeon code: ATTACK/DEFEND, ATTACKER/DEFENDER, TEAM1, PlayerGroup/MobGroup. The aim is one consistent pair of side names used everywhere, so that every caller identifies the same two sides and the code compiles against a single definition.

In the ladder arena result handler, the player is the winner only when both winnerCid and winnerServerId match. That branch sets ArenaCombatMgr.Instance.Winner to FightGroupType.ATTACK, and the other branch sets it to DEFEND. The Winner setter in ArenaCombatMgr compares against ATTACKER and DEFENDER, which are different names, and other dungeons use TEAM1 or PlayerGroup/MobGroup. Because the enum is settling on Attack and Defend, this file has to move to those names as well. The only change here is the two assignments.

The win/loss logic stays the same. The cid and server check is unchanged, WIN and LOSE are still sent through SendLadderArenaResult, and FightResult keeps its names. I'm not adding alias members to the enum, because that would leave the inconsistency in place. The other arena dungeons and ArenaCombatMgr get the same rename. A test should confirm that a win still resolves Winner to attackInfo's cid and serverId, and that a loss resolves it to defenderInfo's.